Copying a multi-page save from the second card onto the first card corrupts the first card when its free space is split. The copy takes a run of consecutive pages starting at the first free one and writes its chain over pages that other saves still own, and the index checksum ends up wrong. The copy should use only free pages, skipping over pages held by other saves, so that a fragmented card still takes the save and every existing game stays intact.

When the copy finds the first free page, it sets `end` to that page plus `this.pages - 1` and writes the page numbers from there up to `end` into consecutive index entries, starting at `h = j` and stepping `h` by 2. It closes the chain with the 0x0001 end marker. It adds these bytes to `checksum` and `counter` by hand, moves `j` to the last entry, and uses `continue` to skip the normal checksum step. Nothing checks whether those pages are free. With a gap of two pages followed by another save's pages, a three-page copy overwrites that save's chain.

Instead, I'll walk `decimalIndeValue` forward and skip any entry whose 16-bit value isn't 3, the free marker. Each free page I find gets written into the entry at `h` and its duplicate at `duplicateInodePointer + h`. Then `h` becomes that page's own entry (`decimalIndeValue * 2`), so the chain links page to page instead of filling adjacent slots. `allocated` counts the pages, starting at 1 for the first. The search stops at 128. The end marker then goes on the last page's entry. I'm dropping the manual checksum and the `continue` so the code falls through to the normal checksum addition. My guess is the outer walk over `j` then picks up the new chain's entries as it reaches them, but I need to confirm that it sums each entry exactly once. If fewer free pages exist than `this.pages`, the chain ends short. Whether the caller checks free space beforehand still needs a look.

A test should clear a two-page gap ahead of a save that holds the next two pages, then copy a three-page save in. The chain should be the two gap pages followed by the next free page after them, and the other save's entries should be untouched. The checksum byte should equal the sum of the index bytes.